When several instances of this module form are open at once, each should talk to its own slot. Right now opening a second form redirects the DllImport calls and DI filter calls of the earlier forms to the newest slot. That drives the wrong hardware module.

The slotIndex field is declared static, so every instance of the form shares one value. Its doc comment says it holds the slot most recently constructed. The DllImport calls, such as pac_SetModulePowerOnEnStatus, and the DI filter calls read slotIndex. When a second form opens for another slot, the earlier form quietly starts addressing the new module. The fix is to drop static so each form keeps the slot set in its constructor, and to update the comment to match. The P/Invoke declarations stay static extern. They take the slot as a parameter, so they need no change.

Some writes use gIO.slotLocate instead of slotIndex. That probably has the same cross-instance problem, and I still need to look at it, but it is out of scope here. I also need to check that nothing accesses slotIndex from a static context, because that would no longer compile. A test should open two forms for different slots and confirm that each form's calls use its own slot.